When a new delivery note for a purchase order is saved, the code takes its id to be the highest blc_id in bon_livraison_commande. If two users create delivery notes at about the same time, a note can get the other note's id, and its lines are written against the wrong note. Each new note must get the id of its own row.

At the moment, when bon_livraison is 0 or less, the save inserts a row into bon_livraison_commande with ExecuteNonQuery. It then runs a second query for max(blc_id), falling back to 0 when the table is empty. That value becomes nouveau_bon and is rebound to @blc_id for the delete and the line inserts that follow. The maximum reflects every row in the table, not just this insert. Another session that commits an insert between those two statements can therefore make the code pick up someone else's id. Whether the transaction's isolation level blocks that is something I would still need to check, and I don't want correctness to depend on it. Returning the row's own identity from the insert closes the gap. I plan to append select scope_identity() to the insert and call ExecuteScalar. Scope_identity, unlike @@identity, also ignores identities produced by triggers.

The update branch runs through the same ExecuteScalar call. I only read its result when bon_livraison is 0 or less, so a null there is harmless. The empty-table fallback to 0 goes away because an insert always returns an id. A second place builds delivery notes from bon_commande with the same max(blc_id) pattern, going through a DataTable fill, and needs the same fix. A test should create two notes in parallel and check that each note's lines reference its own blc_id.